The device control API has a public method for toggling pause and playback that is misspelled as "Parse" instead of "Pause". Callers trip over it because it reads like a parsing operation and sits next to methods that really do parse, such as pushing unparsed videos. The method should carry a name that says it pauses or resumes. Every caller, including the tests, should use the corrected name. The quality-definition handling has similarly confusing misspelled local names that should be cleaned up too, with no change in behaviour.

The public method pushParseOrResume only forwards to controlServer.PaurseorResume(). So the misspelling is only in the public name, and renaming it to pushPauseOrResume changes nothing at runtime. Because it is public, every call site has to move in step. These include the ZaldeZa caller that runs it on a new Thread, the LocalMedia PlayOrPause wrapper, the LocalMedia path that joins initThread first, and the test that pushes an unparsed video and then toggles. I thought about keeping the old name as an obsolete forwarder. All the callers I know of are within reach, though, so a plain rename is cleaner. Other users of the old name outside these projects still need a look. I'm leaving controlServer's PaurseorResume alone, because it belongs to another type.

In the definition-parsing block, the locals definationInfos, sourceSupported and sourceSuppored differ by a single letter. sourceSupported holds the split names and sourceSuppored holds the parsed enum ints, which makes them easy to mix up. I'll rename them to definitionInfos, sourceNames and supported. The logic stays the same: fill the array with -1, then overwrite each entry with the Enum.Parse result. The values passed to qualityNotifyHandler alongside currentHD and sourcecount are also unchanged. The existing test should still pass with the new name, asserting two notifications where the first is playing and not paused.